When the visible/hidden fixture type sets are built at event time, fixtures that the active scene filter or the generic-photometry filter excludes still count as visible. Their family types end up wrongly shown. The sets should respect both filters, the same way the fixture list does.

Inside the event, the code loops over FixtureItems and puts a FamilyTypeId into visibleTypeIds whenever the item is visible and not demolished. Every other item with a FamilyTypeId goes into hiddenTypeIds. The comment says outright that these sets ignore the scene and photometry filters. So a type belonging to a fixture outside the selected scenes, or one with only generic photometry while HideGenericPhotometry is on, gets treated as visible. That disagrees with what the user is filtering to.

My plan is to read HasFixtureSceneFilter(false) and GetSelectedFixtureSceneNames(false) once, before the loop, and not again per item. Both reads happen inside the event, so they reflect the selection at the time it runs, just as the rows do. An item counts as visible only if it passes the existing check, matches at least one selected scene when a scene filter is active, and has IES photometry when generic photometry is hidden. Anything that fails goes to the hidden set. The comment needs rewording to match. I still need to check how a type is handled when it lands in both sets. A test should cover a fixture outside the selected scenes and a generic-photometry fixture under HideGenericPhotometry.